The Toast class has moved into the RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget namespace. This test script still calls it as SimpleUi.UI.Toast, so it no longer compiles. It needs to resolve Toast at its new location so the project builds again.

Inside the onConnect callback, ThetaClientTest calls SimpleUi.UI.Toast.show with the "Camera Connected" text before it opens the two-option dialog. Toast now lives in RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget, so that qualified name probably no longer resolves and the build fails. The same move is being followed through elsewhere. Some files import the new namespace and call Toast.show directly. Others alias Toast to the full new name or switch "using static" to Toast. I will follow the plain pattern here: add a using for the widget namespace and call Toast.show without a qualifier. The namespace name repeats itself, which is unclear, but I will use it exactly as the other files do.

I also add "using UcJobWalk.Osc", since the OSC camera types this test uses probably sit there now. One thing still needs a look: whether any other imported namespace exposes a type named Toast. If one does, the bare name is ambiguous, and I would need an alias like the one some files use. The test should check that the script compiles and that connecting to the camera still shows the toast before the capture dialog appears.